The parser class for HIK camera metadata has a name, TalrerioMetaParser, that says nothing about the vendor it serves. Callers and the comment in the metadata switch are confusing because of it. The class should be named for HIK, matching its namespace and the HIK meta type, so readers can find the right parser.

In the wrapper's metadata switch, the ParserMetaType.HIK case passes the ASCII-decoded metadata to TalrerioMetaParser.ParseXML. That class sits in the ZenviLorManaged.Parser.HIK namespace, so its name is out of step with both the namespace and the enum value that selects it. The comment above the case repeats the odd name. HANWHA and DAHUA fall through to a different parser. I am renaming the class to HIKMetaParser and updating this call and the comment to match. Parsing behaviour does not change; this is purely a rename.

Keeping a forwarding alias under the old name would leave the confusing name in place. Renaming the class outright is cleaner, but every reference to TalrerioMetaParser elsewhere in the project, such as tests or other callers, probably needs updating too, and I still need to search for them. A build that compiles, plus an existing HIK parse test that still passes under the new name, is enough to confirm the rename.